Screens that should refresh each other after a save are out of sync. Each form sends and listens for its own differently named observable event for the same kind of data: users, third parties, sellers, products, vouchers and others. A notification from one screen is often never picked up by another. Each kind of data needs one agreed event name so that lists reload everywhere.

In frmUsuarioCreacion, saving or deleting a user sends TiposEventosObservables.UsuariosModificados. UpdateFromObservable only reloads the third-party control on ClientesModificados. Other forms use ClientesGuardado, Cliente, Clientes, CambioTerceros, SincLista_Tercero and LISTA_TERCEROS for what is the same "third parties changed" idea. So whether a save on one screen refreshes another depends on whether both picked the same name, and mostly they did not. Adding more Case branches per screen to catch every synonym would keep the drift going. I would rather settle on one event per entity: ActualizarUsuarios, ActualizarTerceros, ActualizarVendedores, ActualizarProductos, ActualizarComprobantes, and so on. Then every sender and listener uses them.

Here that means notifying ActualizarUsuarios after both save and delete, and reacting to ActualizarTerceros. The enum needs these members. The old names should probably go, so that any sender still using them fails to compile instead of going quiet. Every other Notify and Case across the project needs a look. A test should check that a third-party save notifies ActualizarTerceros and that this form then reloads its third-party control.